The project is getting its own namespace named Interop, which other files import as Evrilor.LNS.Interop. Once it exists, the LED classes LnsLed and LnsLeds no longer build reliably. Their constructors and InitializeObject methods refer to the LNS application device only as Interop.LcaAppDevice. That short name can now mean either the Echelon LNS interop or the project's own namespace. These signatures should point unambiguously at the Echelon LNS device type. Callers and runtime behaviour must stay exactly the same, so the new interop code can land without breaking existing device wrappers.

Right now LnsLed and LnsLeds take their AppDevice parameter as Interop.LcaAppDevice. That partial name works only because Interop resolves through the Echelon.LNS import, which the sibling LnsLonMarkObject file imports at the top, and this file probably does too. With a project namespace Evrilor.LNS.Interop being introduced, I expect the compiler to bind Interop to the project's own namespace, or to find it ambiguous. Then Interop.LcaAppDevice either fails to resolve or lands in the wrong place. The same pattern shows up in LnsLonMarkObject, LnsEnOceanID and LnsMain, so they need the same treatment in the same change.

I could add an import alias for the Echelon interop, or import Echelon.LNS.Interop and drop the prefix. The alias adds indirection that readers have to look up. The bare-name route depends on the project's Interop namespace never defining a clashing type name, and I can't promise that. Writing out Echelon.LNS.Interop.LcaAppDevice in full is verbose but explicit. It works whatever else gets imported, and it matches how I'm fixing the other wrappers. I'll change only the type names. The ByRef parameters and the logic in InitializeObject stay untouched, and so does the comment in LnsLeds.New about a failure showing a modal message box rather than throwing.

The type itself doesn't change, so callers passing an LcaAppDevice need no edits. Still, I should search the whole project for any remaining short Interop.-prefixed references, not just in these classes. The check that matters is that the project compiles cleanly with the new Evrilor.LNS.Interop namespace present. After that, constructing LnsLeds for a device should still yield a populated collection, just as it does today.